The Noah4 wrapper classes spell out every interface type with a full namespace prefix, such as IMC.Desktop.Interfaces.IModule or IMC.Desktop.Library.IIMCClient. This makes the declarations noisy and ties each signature to one namespace path. We want these types referred to by their plain names, and the public surface and behaviour of the wrappers must stay exactly as they are.

HimsaModuleWrapper implements IMC.Desktop.Interfaces.IModule, builds its Protocols list as a List of IMC.Desktop.Interfaces.IProtocol, and takes an IMC.Desktop.Library.IIMCClient in LaunchIMCModule. The sibling wrappers in the same namespace qualify names the same way: HimsaProtocolWrapper, HimsaActionWrapper, HimsaDataTypeWrapper, HimsaFastViewWrapper, PatientSetupWrapper and the IMC proxies. I want every one of them to use the short names IModule, IProtocol, IIMCClient, IIMCServerEx and so on. Doing it in all the Noah4 wrappers together keeps them consistent. Fixing only this file would leave the others with mixed styles.

Dropping the prefixes only compiles if the short names resolve to the same types, so I still need to check the using directives or project references. If a short name like IModule or IProtocol also exists in another namespace that is in scope, for example Zenrovio.ModuleInterfaces, the compiler would call it ambiguous or bind it to the wrong interface. I need to check that before relying on it. Behaviour should not change. Protocols still returns an empty list when _module is null and still builds a fresh list on every read, and LaunchIMCModule still returns early without a module. The same cleanup also removes unused using directives in the ProHearNet files. A build together with the existing wrapper tests should show that the types bind as before, including the empty list for a null module.